The RwTextInput constructor assigns fnControlWrapper and command itself even though the base constructor it chains to already receives both. One comment even admits the reassignment is redundant. The duplicate assignments make the initialization harder to follow and invite confusion about which code owns these fields. They should go, with no change in behavior.

RwTextInput chains to its base constructor and passes fnControlWrapper and command straight through. Then its own body sets this.fnControlWrapper again, under a comment saying the base already set it. Further down, in the middle of configuring aEditText, it also sets this.command = command. Both receive the same parameter values the base got. So these lines add nothing, and their placement suggests they matter when they don't.

I'll delete both assignments and keep refreshUiOnEdit, which is the subclass's own field. I'm relying on the comment for fnControlWrapper. I still need to confirm in the base class that command is stored in that same field and not converted or kept under another name. If the base changes the value, the subclass assignment is actually overriding it and has to stay. A test should check that after construction both fields match the arguments passed in, and that speaking the command still focuses the edit field.